Two lobby bugs need fixing. When the master client changes the send rate in the lobby, the new rate never reaches PhotonNetwork.sendRate. And returning to the garage while a best-region search is running drops the lobby connection instead of just stopping the search.

Today the send-rate handler parses the chat text with float.Parse and passes that float straight to the buffered changeSendRate RPC. The receiving side probably expects an int, so the call most likely never matches and the rate stays put. Casting with (int)float.Parse(str) keeps the lenient float parsing and gives the RPC the integer it can apply. In the region-finding coroutine, when the search is cancelled, the code logs and clears FindingBestRegion, then uses a plain break. That only leaves the loop, so whatever follows it still runs, which probably disconnects or reconnects. A yield break stops the coroutine right there, so cancelling no longer touches the lobby. I still need to check what that trailing code does.

For tests, I'll send OnSendRateChanged with "send rate 15" while in the room as master and assert PhotonNetwork.sendRate equals 15. After the failed-join case, I'll wait for JoinedLobby, load MainmenuGarage, let 60 frames pass, and assert the client state is still JoinedLobby.